Two things on the Platina Raid top screen are broken. First, the small circle that should glide along a figure-eight around the base circle jumps erratically. The speed of 3.0 per frame is meant as 3 degrees, but it is applied as radians, so each frame moves about 172 degrees. Second, when the boss attack request fails, the input barrier stays up and the attack stays marked as in progress. That leaves the screen stuck. The circle should move smoothly, and a failed attack should return the screen to a usable state.

The movement code keeps `angel` in what the wrap logic clearly treats as degrees. It adds `speed` each frame and subtracts 360 once the value goes above 360. The positions, though, come from `Mathf.Cos(angel)` and `Mathf.Sin(2 * angel)`, and those take radians. So a step of 3.0 is almost half a turn. That is why the circle jumps instead of tracing the figure-eight.

I could fix this by switching everything to radians: a much smaller speed and a wrap at 2π. But the 360 wrap and the degree-sized speed both show that degrees were intended, and keeping them means nothing tuned elsewhere has to change. So I will multiply by `Mathf.Deg2Rad` inside the trig calls. The `rotationDirectionFlg` toggle at the wrap keeps working the same way, though nothing here reads it. The comments need updating so they no longer describe the mismatch.

For the attack, `OnClick_AttackButton` turns on `object_Barrier` and sets `attackFlg = true` before the request goes out. Right now `cbErrorForPlatinaRaidbossAttack` only logs, so after an error the barrier blocks all input and `attackFlg` stays true. I will turn the barrier off, guarded by the same null check, and reset `attackFlg` to false there. The success path stays as it is, because the screen presumably moves on from there. It is probably worth checking how the success callback and anything else that reads `attackFlg` behave. The comment at the click handler should say the barrier stays on after success and comes off on error.

A test should pin down two things. First, with speed 3, the circle's position after one step matches cos of 3 degrees and sin of 6 degrees, not of 3 and 6 radians. Second, after an error callback the barrier is inactive and `attackFlg` is false, so a second attack click goes through.